Two fields in the stopwatch form carry names that say nothing: `tempInter` and `tempStr`. The first holds the elapsed time kept from earlier runs between a Stop and the next Start. The second holds the formatted time text from the latest tick, which the Lap button records. The digit arrays in `SetLEDDisplay` are named inconsistently (`ch1`, `cm2`, `cs2`). Anyone reading the timing logic has to work out what these hold. They should have names that state their purpose. Nothing about how the stopwatch behaves should change.

In the current code, `tempInter` is the running total of time banked from earlier runs. When the timer is stopped, it becomes `System.Environment.TickCount - CheckPoint + tempInter`. `stopwatchTimer_Tick` adds it to `TimeNow - CheckPoint` to get `currentTime`. Both the reset path and the count-down finish set it back to 0. It also takes a correction in the tick handler: when more than a second of `DateTime` ticks has passed since `CheckPoint2`, the handler adds the gap between that span in milliseconds and the `TickCount` difference since `TickPoint2`. So the field really is "time carried forward", not a temporary. `tempStr` is the `hh:mm:ss.fff` string built on every tick, in both the negative and positive branches. The lap handler inserts it at the top of `lbLapTimes`.

The names are the whole problem. "temp" suggests a scratch value that lives for one call. Both fields, though, are state that persists across ticks and button presses, and the correctness of pause/resume depends on one of them. The comments already have to explain that `tempInter` keeps the total from earlier runs, which is a sign the name isn't doing its job. I'll call them `bankedTime` and `timeText`. "Banked" matches the wording the existing comments use. `timeText` says what the lap list receives. In `SetLEDDisplay` I'll rename `ch1`, `cm2` and `cs2` to `hDigits`, `mDigits` and `sDigits`. The mix of 1 and 2 suffixes there is unclear and misleading, because each array holds all the digits of its unit.

I'm keeping this a pure rename. I'm not turning the fields into properties or splitting the drift correction out of the banked total. Those would be reasonable later, but mixing them in would make it hard to confirm that the timing arithmetic is untouched. Every expression keeps its exact shape, including `TimeNow - CheckPoint + bankedTime` and the stop-time accumulation. The `_spanCurrent.TotalSeconds > 1` guard is also unchanged. The two comments that mention the old name must be updated too. That covers the "5000 ms run added to 2000 ms already banked … at 7000" example and the note above the `currentTime` computation. Otherwise they'd point at a name that no longer exists.

The main risk is outside this file. The tests reach into the form through helpers that set and get fields by string name: `Set("tempInter", …)`, `Get<double>("tempInter")` and `Get<string>("tempStr")`. The compiler won't catch those. After the rename they would fail at run time with a missing-field lookup rather than a build error. I need to update every such string in the test file to `bankedTime` and `timeText`. I'll also search the rest of the project for any other reflective or designer reference to the old names. I'd expect none, but it's worth a look.

There's little in the way of edge cases, because the behaviour is unchanged. It's still worth keeping in mind the cases the renamed fields govern. Reset must zero `bankedTime` along with `CheckPoint`, or a resumed run after reset would include stale time. The count-down finish path must zero it too. The lap entry is the text from the most recent tick, not the instant of the click, and that stays as it is. Both sign branches must write `timeText`, or a lap taken while counting down past zero would record stale text.

The existing tests already pin the right things once their strings are updated. Seeding `bankedTime` and ticking should show a display offset within 0 to 99 ms of the expected value. The millisecond label should be a suffix of `timeText`. Reset should leave `bankedTime` at 0.0 and the display at the preset. The newest lap item should equal `timeText`. If these all pass under the new names, the rename is complete and the timing is unchanged.